In the parenthesis-parsing code, the local that holds the index of '(' is called `standard`. The name says nothing about what it holds, and it makes the empty-path check and the substring arithmetic hard to follow. Rename it so the code reads clearly, with parsing behaviour unchanged.

When `formulaLess` contains both '(' and ')', the code takes the index of the first '(' into `standard` and the index of the first ')' into `stop`. It rejects the empty "()" case by requiring `stop > standard + 1`. It then takes a substring from `standard` of length `(stop - standard) + 1`, which keeps both parentheses. The name `standard` hides that it is the opening position. Paired with `stop`, the natural name is `start`. I'll rename it and leave every comparison and length calculation exactly as it is, so a path with an inner ')' is still cut at the first one.

This is a pure rename inside a local scope. I only have to update its four occurrences: the declaration, the guard, and both in the Substring call. It fits alongside similar renames in other files, such as `nex` to `basher` and `head` to `sections`. No test should change. Existing parsing cases, including "()" being rejected and "(a)" yielding "(a)" before the parentheses are stripped, should behave the same.